In the cell details panel, the helper methods that build clickable buttons name their local variable `label`, even though it is a `Button`. The block that adds the axle entry also names its button `axle`, which reads like the axle entity itself and sits right next to `m_Cell.Axle`. These names mislead anyone reading or changing the panel code into thinking labels or game entities are involved. I want the local names to say what they really are, with no change in behaviour: same text, same margins, same tags, same click actions.

Today `GenButton(string text)` builds a `Button` from the GUI manager, sets its text, calls `Init`, gives it 5-pixel margins on every side, and sizes its width to `ClientWidth` minus the left offset and right margin. It keeps all of that in a local called `label`. The overloads `GenButton(string, GameEntity)`, `GenDesignationButton` and `GenJobButton` do the same: they store the result in `label`, set `Tag`, and hook `Click` to a lambda that casts `label.Tag` back and calls `ShowDetailsUI` or `ShowUI`. In the axle block, the button returned for `m_Cell.Axle` is held in `axle`. That name hides the fact that it is a control that gets positioned, added with `Add`, and tracked in `m_Controls`.

There is no bug here, only misleading names. The `label` name probably dates from when these were labels. `axle` could easily be confused with `m_Cell.Axle` during later edits. I will rename them to `button` and `axleButton`. I am not reworking the helpers, for example by merging the three tagged variants into one generic method, because that would change structure and is beyond what this change is meant to do. The similar renames in the other GUI file, such as `cellPos` and `rampUpJob`, follow the same idea of keeping behaviour and fixing names.

The one place that needs care is the click lambdas. They capture the local variable, not a copy of the tag. After the rename they must still refer to the same freshly created button, so each handler still reads the tag of its own button. Every use inside each method has to be renamed together, or the code will not compile. In the axle block, the order of the margin math must stay exactly as it is: add the top margin, set `Top`, then add the height and bottom margin. These locals don't reach outside their methods, so nothing else has to change.

A test, or a manual check of the panel, should confirm the following for a cell with an axle, a designation and a job. Each button still appears with the same text and width. The stacking offsets are unchanged. Clicking each button still opens the details or UI for the entity it is tagged with.